Driver updates offered by Windows Update show the wrong version, or none at all. The driver object the scan returns carries no usable version, but the offer's title ends with one, for example "Intel Corporation - Display - 31.0.101.5000". The offered version should come from that title, so users can compare it with the installed driver and see that it is newer.

At the moment the Windows Update scan in DriverUpdateService fills each DriverUpdateItem's Version from u.DriverVersion through Safe(...). That property names no version, so the field comes back empty or unusable. The title does carry the version, in the same trailing form that CatalogService already handles for catalog rows with no version column, using its private ParseVersionFromTitle. I'd rather reuse that parser than write a second regex in the update service, so the two sources read titles the same way. That means making it public and writing Version as ParseVersionFromTitle(title)?.ToString() ?? "". A title with no trailing version then still gives an empty string, as today. Date, Size and SearchKey keep coming from the driver object.

The test should build a Windows Update offer the same way the scan does, from a title ending in "31.0.101.5000". It should match an installed Intel display driver at "30.0.100.9000" through its search key and pass it to Combine with no catalog candidates. Then it should check that the single kept entry has Source "Windows Update", Version "31.0.101.5000" and Device "Intel UHD".